This WPF page carries small pieces of dead code and clumsy type checks. LoadTermsToTermsTextBlock builds a TextBlock that is never used and casts each policy twice. EmailTextBox_LostFocus tests and casts the focused element in a long form. The aim is to tidy these spots, in line with similar cleanups elsewhere, without changing any behaviour.

In LoadTermsToTermsTextBlock a local TextBlock is created and given TextWrapping.Wrap, but nothing ever reads it. The work is done on TermsTextBlock, so that local can go. The loop checks policy is PolicyItem, and then the Click lambda casts again with policy as PolicyItem to reach Link. A pattern variable, policyItem, gives one typed reference, and the lambda can capture it directly. Because the variable is scoped to the loop iteration, each hyperlink still opens the link of its own item. The Run text and the style lookup stay the same. The same body appears in another page, so that copy gets the same treatment.

In EmailTextBox_LostFocus the guard checks Keyboard.FocusedElement is Button and then casts it again to compare Name with "ClearInputButton". Writing (Keyboard.FocusedElement as Button)?.Name == "ClearInputButton" keeps the result the same. A null focus or a non-Button gives a null name, and null does not equal the string. The short Keyboard name only compiles if System.Windows.Input is imported in this file, which still needs a check. A test should show that clicking a term hyperlink still opens the right link. It should also show that the early return happens only when ClearInputButton has focus.